The photo panel's header, toolbar buttons, card context menu and reorder drop hints use colour emoji as icons (camera, floppy disk, star, magnifier, clipboard, wastebasket, skip arrows). Depending on the machine's fonts these show as empty boxes, render at odd sizes, or sit out of line with the text beside them. The task panel has the same problem with its clipboard and link icons and its full-width plus. Every icon should render reliably and line up with its label, with each menu item still carrying a recognisable symbol.

Right now the `Localization` properties hand the UI emoji as icon glyphs or label prefixes. `PL` puts "📷 " before the header count, `zR` is "💾" on the export button, and the card menu prefixes use ⭐, 🔍, 📋, 💾 and 🗑. The drop hints `atT` and `apb` use ⏮ and ⏭. Most of these sit outside the Basic Multilingual Plane or default to emoji presentation, so whether they render depends on a colour emoji font being present. When it is, the glyph is usually wider and taller than the surrounding text, which is the misalignment. When it is not, the user sees a box.

My fix is to swap each one for a plain text symbol that ordinary UI fonts carry: ★ for the star, ◎ for preview, ❐ for copy, ⇩ for export in both the button and the menu, ✕ for delete, and ⇤ and ⇥ for the move hints. Each prefix keeps its trailing space so the concatenated labels read the same. I drop the header camera entirely by making `PL` an empty string, because no text symbol says "photos" clearly and the count reads fine without it. I don't want a dedicated icon font or image resources: this is a string-only edit, and the existing text symbols (✕, ▾, ✏, ↔) already show the approach works. One side effect is that the delete prefix now matches the card's close glyph `Zz`, which I think is acceptable.

The task panel's `AppIcon` constants need the same treatment: ASCII "+" for `Add`, ☰ for the task count and ↪ for the link labels. A related string table in another class probably needs its entries realigned alongside this, and I'll check that. A test should confirm that none of these icon strings contain supplementary-plane characters, that the prefixes still end in a space, and that `PL` is empty.